The database procedure code comparison macro no longer builds against the current engine and macro libraries, so it is missing from the set of database comparisons. It has no parameterless constructor, which its sibling comparisons have. It styles added, deleted and modified items through helpers on the comparison base class. Its hide-comments filter names the variable item type by an old name. The macro should build again and be creatable without arguments under the id "DB_GetAllProcedureCodeComparison". Its results should look and filter as before: added, deleted and modified items keep their styling, and variables are still hidden with comments.

Right now `GetAllProcedureCodeComparison` has only the constructor that takes an id and a set of supported item types. Whatever builds the macros without arguments cannot create it. The function comparison already has a parameterless constructor that passes its own `DB_...` id to the base, and the schema comparison is getting one in the same pass. So the procedure comparison should follow the same shape: a parameterless constructor that chains to the existing one with "DB_GetAllProcedureCodeComparison" and an empty `VEItemType` array, the same as the schema comparison. I'm not sure an empty supported-types array is what the loader expects for this macro. The function comparison lists real types. That needs a look once it builds, but I'm keeping it in line with the schema comparison for now.

The rest of the file breaks in a few places. All of them probably come from the same move of the style helpers and the item-type names. The added, deleted and modified styling is applied with `this.SetAddedStyle(x)`, `this.SetDeletedStyle(x)` and `this.SetModifiedStyle(x)`. That happens in the root comparison, in both owner branches, and in the updated-items branch. The sibling comparisons are switching to calling these on the item itself, `x.SetAddedStyle()` and so on. That is probably an extension on `VEItemUI` reachable through the namespaces already imported. I'll make the same switch at every call site, including the single-item calls on `ousrc` and `outgt`. Once nothing here uses the `Talmerex.VisualExpert.Macros.Ui` import, it goes.

I could add thin wrappers on `CompareSourcesBase` to keep the old `this.Set...Style` calls working. That would leave two ways to style an item, and the sibling comparisons are already moving to the per-item call. Staying with them keeps all the comparisons reading the same way.

In the hide-comments branch, `items.RemoveAll` drops columns, keys, key indexes and variables before the hierarchy is built. It names the variable type `VEItemType.Var`, and the type is now `VEItemType.Variable`. It is easy to get this rename wrong without noticing. If the wrong member compiled, variables would quietly show up in the comparison with comments hidden. So I want `Variable` here, not some other nearby member. The sibling files rename other members too: `Comment` to `PBComment`, and `Procedure` to `DB_Procedure` in the function comparison. If this file names those members in parts I'm not changing, they need the same check.

The logic of each branch stays as it is. `placeAtRoot` is still true. The same 100 and `AllProcedureTypes()` go to the added, deleted and updated queries. An owner that exists only in the source is still added as one deleted item, and one that exists only in the target as one added item. When both owners exist, the added and deleted items inside them are still fetched and styled the same way. The updated items are fetched and styled only when both `outgt` and `ousrc` are non-null. Progress reporting stays where it is. The only behaviour in question is the styling, and it should now come from the item-level call.

A test should create the macro through the parameterless constructor and check its id is "DB_GetAllProcedureCodeComparison". Against a source and a target that differ, it should check that each added, deleted and updated procedure has the matching style. One case should have an owner present on only one side, so the single `ousrc` or `outgt` item gets the deleted or added style. With comments hidden, no column, key, key index or variable items should remain in the result.